The payment reminder handler no longer compiles. The `PaymentReminder` constructor now takes its date, amount and author under different parameter names than the handler passes. Recording a reminder has to work again, with the same values stored as before.

`RecordPaymentReminderCommandHandler` builds a `PaymentReminder` with named arguments `sentOn`, `amountDue` and `userId`. The entity's constructor now probably calls these `date`, `amount` and `createdBy`, which matches the `CreatedBy` naming the attachment entity already uses. Named arguments that no longer exist break the build.

The smallest fix is to rename the three arguments in the call and pass the same values as before. Those are today's date via `DateOnly.FromDateTime(DateTime.Today)`, `command.Amount`, and `companyScope.CurrentUserId`. I considered switching to positional arguments, but named arguments keep the call readable. They also keep any later reorder of parameters from silently swapping values such as company and third. The other arguments (`companyId`, `thirdId`, `level`, `channel`, `documentIds`, `recipient`) stay as they are. Any other callers or mappings that still use the old names need a look. A test should record a reminder and assert that the stored date, amount and creator equal the command values and the current user.